The test suite sets up a "known" device, one that has already started the game once, in several different ways. GameOverTests has its own helper that also takes a server and a high score. LeaderboardTests has two private helpers for seeded players and the local player. The shared test kit has a bare version with no server support. Facebook and ad tests reach into GameOverTests for their setup. I want a single shared way to make such a device, optionally against a server with a name and score, so tests stop duplicating this and stop depending on each other.

Today TestKit.KnownDevice only creates a new directory and plays "wait 1" on it, with no server. GameOverTests.KnownDevice does the same against an optional server. It always sets ScreenName to "Me" and records a score when one above zero is given. Its Leaderboard helper also loops over Ann and Bob, playing "" on fresh directories. LeaderboardTests.Player and LocalDevice do nearly the same with "" instead of "wait 1". FacebookTests and AdTests call GameOverTests.KnownDevice, which ties unrelated test classes to the game-over tests.

I'll widen TestKit.KnownDevice to take an optional server, name and score. It plays "wait 1" against the server, sets ScreenName only when a name is given, and calls NewScoreAchieved only when the score is above zero. The existing no-argument behaviour stays for callers that just need a device. Then every player in the leaderboard setups becomes a KnownDevice call, and the old helpers go away. Callers that relied on the implicit "Me" now pass name: "Me" explicitly, so the screen name those tests see is unchanged.

One difference is that seeded players now play "wait 1" instead of "". That should be harmless, but the leaderboard ordering and "today" assertions still need to pass. Those include the regex rewrite of Old's updatedAt, since the rows are still written the same way. Nothing new needs a test. The existing leaderboard, game-over, Facebook and ad tests are what confirm the refactor preserves behaviour. Separately, SceneKit.PrefabRoot can become private, probably because nothing outside uses it, which is worth confirming.